The plug-in's disconnect handling casts string literals to string, such as (string) "0.0.0.0", before assigning them to event argument values. These redundant casts are noise and draw compiler and analyzer warnings. Remove them so the code reads cleanly, with identical behavior.

In the two places where no connection is present, the plug-in sets m_eventArgIP, m_eventArgPort and m_eventArgConnectionID to "0.0.0.0", "0" and "0.0.0.0:0". Each literal is wrapped in a (string) cast. A string literal is already a string, so the cast does nothing. The second site is the state-change path that then raises EVENT_DISCONNECTED with the message "Disconnected". The fix is simply to drop the cast and keep each literal exactly as it is. I don't need a helper or shared constants for the placeholder values, because the aim here is only to remove the redundancy.

Nothing in the compiled output should change. The assigned values and the event that fires stay identical. The FlexControl argument-copying loop has a matching redundant (object) cast on argumentList[i], so I'm cleaning that up in the same pass. There is no new behavior to test, but the disconnect path should still pass the three placeholder values with EVENT_DISCONNECTED.